After an online sign-in, the Android web page never really works. Its custom views don't get their renderers, so the page doesn't load, the busy overlay stays up, and a synchronous exec call from the page never receives the plugin's answer. All of these need to work on Android.

The VWWebKitViewRenderer class exists, but the file has no assembly-level ExportRenderer attribute tying it to VWWebKitView. Without that registration Xamarin.Forms probably never picks it up, and the same gap appears in the other custom renderers: the picker, button, print view, scanner and the rest. I'll add the attribute at the top of each file instead of registering renderers some other way, because that is the form Xamarin.Forms expects. For the busy overlay, the navigation delegate's DidFinishNavigation walks up the parents to the enclosing PageBase and calls HideBusy.

The callback method that prepares the script for the page is also where a plugin answer arrives. A synchronous exec call waits on VWWebViewScriptMessageHandler.ResultTask, so the answer has to complete that task with TrySetResult before the main-thread script runs. The ?. operator skips the call if the task is null, and TrySetResult won't throw if the task is already finished. Tests should cover four things: the page loads without the busy overlay, a plugin answer and the back key each reach the page script, exec returns the plugin's reply, and an unknown plugin returns an error.